When saving a record fails with an exception, the form shows the error message but then navigates away as if the save had succeeded. The user loses context and may assume the data was stored. A failed save should keep the user on the form.

Right now blnErrFlag is set only by ValidateInputs, and the code documents it as meaning "skip the save and the navigation." When the save's try block throws, the catch only builds a draveLia with the exception message to report it. The flag stays false, so the navigation that checks it probably runs anyway, and the user is taken off the form after an error.

The smallest fix is to set blnErrFlag = true inside that catch. The navigation check already honours the flag, so I don't need a separate return path or a second flag. I also need to update the field's summary, because it now means more than validation failure. From this point on only the navigation is skipped, since the save has already been tried. I still need to check that blnErrFlag is reset before each attempt, so that one failure doesn't block later successful saves. A test should force the save to throw and assert that no navigation happens and the error is still reported.